The test scene builder does not yet reflect how the game uses furniture. Every piece of shop furniture lands on the generic things layer, so the cat never sleeps on or scratches anything bought from the shop. The bin only reacts to cats and generic things, so a bed or scratch post cannot be thrown away. In the café scene the sofa and the bin sit far off in corners, so the cat never passes the sofa on its way to the player. I want the scene to cover these cases so that tests can check sleeping, scratching, sofa overrides and disposal on realistic paths.

The builder makes shop furniture templates in a loop. In the else branch every template gets a `FurnitureObj` with `costs = 10 * i`, `ThingsLayer` and a trigger collider. In `Cafe()` the sofa is at (6, 4) and the bin at (12, -6). The bin's `collisionLayer` covers only the "Cat" layer and `ThingsLayer`. The hand-placed bed and scratch post use `SleepLayer` and `ScratchLayer`, so the bin cannot pick them up, and no bought furniture ever acts as a bed or post. `GameManagerObject` also takes an `index` it never uses, since the caller already checks `index` on its own.

For the shop, I'll treat the first two pieces in the set where `s == 2` as a cat bed (`i == 1`, `SleepLayer`) and a scratch post (`i == 2`, `ScratchLayer`). Every other template stays on `ThingsLayer`. A comment will explain why those two indices are special. This keeps the cost formula and the trigger setup the same, and it avoids a separate template path. In `Cafe()` the sofa moves to (-4, -2.5), on the cat's way to the player, and the bin moves to (1.5, -5), beside the player. I am placing these by intent, not by exact geometry. I still need to check the cat's and player's spawn points so the sofa really lies on that route without blocking the setup for other tests. The bin's mask gets `SleepLayer` and `ScratchLayer` added. Without that, moving the bin closer does nothing for beds and posts. I'll also drop the dead `index` parameter and fix its call site.

Edge cases: the sofa now sits near the cat, so the bed and scratch tests must not trigger it by accident. Those tests pin the cat in place with `movementSpeedMax = 0`, so the shared helper in the tests stays valid. I'll update the doc comment on `Cafe()` to describe the new layout.

Tests should check three things. The cat reaches the sofa and its animator override on the way to the player. The bin picks up a bed and a scratch post. Shop items 1 and 2 in that set trigger sleep and scratch. The existing sleep timing and scratch-flag assertions should keep passing.